The RogueShooting test suite only checks how the shooting manager spawns zombies. Three other parts of the mode have no coverage. The first is a per-plant mode config (the magnet nut) used through the base config type. The second is a curse picked on a board. The third is the almanac unlock state the manager holds. I want tests that pin down what users rely on. Reinforcing a plant through the base config should run the plant-specific behaviour and expose that plant's type and buffs. A curse should remember the wave it was chosen on. The manager's unlock state should keep pointing at the same catalog and data it was built from, and should answer route-unlock queries correctly.

The existing RogueShootingTests class has one scenario. It installs native bodies through NativeRuntime.SetBody, creates components on GameObjects, and checks spawned zombie fields and that ShootingManager.Instance resolves to the same pointer. I plan to follow that pattern: stub the native methods, drive the managed proxies, and assert on fields read back through fresh wrappers.

The first gap is the config hierarchy. MagnetNut is a nested type under Il2CppGameLevel.RogueShooting, so I add a using alias so the test can write MagnetNut and MagnetNut.SuperBuff plainly. I stub ReinforcePlant to double thePlantMaxHealth on the plant built from args[0]. I stub get_PlantType to return a boxed Jalapeno, which is deliberately not the plant the type is named after, so a hardcoded answer would fail. I stub get_Buffs to return a list that holds a freshly allocated SuperBuff. Then I call everything through a BaseConfig variable. This tests that virtual dispatch reaches the MagnetNut bodies rather than the base ones. For the buff I check that Il2CppObjectPool.Get on the element's pointer yields a MagnetNut.SuperBuff. That shows the derived proxy type can be recovered from a list typed as BaseBuff.

The second gap is the curse Shooting_不破不立. The name is unusual, but it is the identifier the game uses, so the test refers to it directly. I give the board a curWave ObservableInt allocated natively and set it to 7. Then I call OnSelect and move the wave to 9 afterwards. The private startWave field, read by reflection with NonPublic instance binding flags, should still be 7. That pins down that the curse captures the wave value when it is selected and does not keep a live reference to the observable. I also assert BuffType is AdvBuff.Max and CanAppear is false. I take these as the curse's current metadata, and the assertions would catch an unintended change. If the field is renamed, the reflection lookup returns null and the test fails loudly, which I consider acceptable.

The third gap is the almanac. ShootingAlmanacCatalog.Build is stubbed to allocate a ShootingAlmanacDirectory. The ShootingAlmanacUnlocks constructor body stores its first two arguments into data and catalog. The third constructor argument is passed as null, since nothing here needs it. IsRouteUnlocked is stubbed to treat a route as unlocked when its first plant is PEASHOOTER. I build the manager, assign unlockData, unlockCatalog and plantUnlocks, and then rewrap the manager from its pointer. Going through a new wrapper checks that the fields were written to native memory and not only cached on the first proxy object. The assertions compare pointers, so identity matters, not just equality.

For the route query I cast the managed List<PlantType> to IReadOnlyList<PlantType>, because that is the parameter type. I check that a peashooter-led route is unlocked. Then I replace element zero with Jalapeno and check the same list object is now reported locked. That shows the query reads the list's contents on each call and does not remember an earlier answer for the same list.

Nothing outside the test file needs to change for this, as long as the stub bodies resolve by the method names I use, including "_ctor" for the constructor. I should confirm that naming convention matches what NativeRuntime expects for the earlier zombie test before relying on it.